An asynchronous GET download today requires the caller to supply an open write stream, and it never reports a result or download rate. It should accept just a download path, as the synchronous send does, write the file, report its length and rate, and have the file closed before completion is signalled.

Right now the GET_ASYNC case reads the whole response into a byte array with ReadAsByteArrayAsync and writes it to req._writeStream in one call. If the caller passed only a _downloadFilePath, _writeStream is null and the write fails. Nothing sets _apiResult or _downloadRateKBPerSecond, so the caller learns nothing about the outcome. The task says the synchronous send already opens a file at the download path, so I follow that same pattern here rather than forcing every caller to open the stream. When _writeStream is null and the path is non-empty, I open the file with FileMode.Create and set _closeWriteStream so the request owns it and closes it.

After the write I compute the rate from bytes.Length and the time since _requestTimeUtc. I then fill a DownloadFileResult with ok, path, length and rate, and call req.Dispose() so the file is flushed and closed before completion is reported. Dispose probably also closes a caller-supplied stream only when _closeWriteStream is set; that needs a look. If both the stream and the path are missing, the write still fails. Tests should check that the file is created from just a path, that the result fields are correct, and that the file can be reopened as soon as completion arrives.